A hatch whose outer border or one of its islands has no drawable outline crashes. This happens when the border type is NULL or there are fewer than two nodes. Hit-testing, texture filling and colour filling all fail on such a hatch, instead of simply treating that border as absent. Also, a graph built from a hatch's property table shares its islands with the source hatch, so editing one changes the other's geometry. Degenerate borders should be tolerated quietly, and a hatch created from the properties should own independent island geometry.

`GetBorderGraphicsPath` returns null on purpose for a NULL hatch type or for fewer than two nodes. Both region helpers ignore that. `GetOuterRegion` passes the result straight into `new Region(gpath)`, and `GetInnerRegion` does the same for each island. Constructing a `Region` from a null path throws, so one degenerate island or an unfinished outer border breaks every caller. The comment beside the early return even says the null reaches the `Region` constructor, which describes the bug.

The least invasive fix is to let the null propagate as "no region" rather than invent an empty path. `GetOuterRegion` returns null when there is no path. `GetInnerRegion` already documents a null result when there are no islands, so null is an established meaning there. In the island loop I skip islands without a path. That exposes a second problem: the running union is seeded with `if(i == 0)`. If island 0 is skipped, a later island would try to union into a null region. Seeding on `rg == null` instead makes the first drawable island the start of the union, and the comment should say so. Returning an empty `Region` would also avoid the crash, but it would blur the existing null convention and still allocate regions for nothing.

Once regions can be null, each consumer needs a guard. The hit test inside the `using` block becomes `rg != null && rg.IsVisible(pt)`. A `using` over a null resource is fine in C#, so only the call needs protection. The two texture fill paths and the two colour fill paths each gain `rg != null` before `IsEmpty(g)`, so nothing is filled when there is no region. `GetRegion` sits between these helpers and the consumers. It still needs a look to confirm it copes with a null outer region as it presumably already does with a null inner one, and that it returns null rather than throwing.

The property table is a separate issue. `INNER_ISLANDES` currently stores the live `InnerIslands` list, and a graph built from the table takes that list as its own. I build a fresh `ArrayList` instead, copying each `CHatchborder` and cloning its `m_pfHatchNodes` array when it is non-null. I am reassigning a field on a copy of the foreach variable, which only gives independence if `CHatchborder` is a value type. It probably is, given how it is used, but I should check. If it turns out to be a class, the copy would alias the original and the clone would overwrite the source island's array instead of detaching it. The outer nodes already go through `ConvertAL2Array`, so they are probably copied already.

Edge cases: a hatch whose outer border is NULL but has valid islands; islands where only the first is degenerate; all islands degenerate; and a NULL-type island that still carries nodes. `GetBorderGraphicsPath` rejects the NULL type before it looks at the points, so that island is skipped as well. An island with a null node array stays null in the copied table rather than failing on `Clone`.

Tests should check that hit-testing a hatch with a single-node outer border returns false without throwing. Filling such a hatch with a texture or a colour should draw nothing and not throw. Regions built with a degenerate first island and a valid second island should match the valid island alone. Finally, after building a graph from the property table, moving a node of one of its islands should leave the source hatch's island nodes unchanged.